When the leaderboard list is built, the variable that holds each entry's social data is named `localPlayer`. The entry can be any player on the board, not only the local one, so the name misleads anyone reading the code. It should say what it actually holds, with no change in behaviour.

In the entry-building loop of UILeaderboardController, I call GameSocialController.Instance.GetPlayerData with entry.Value.playerId. That id belongs to whichever player owns the row, so the result is that player's social data, or null. The name `localPlayer` suggests it is always the user's own record. That invites wrong assumptions, for example that the null branch only matters for the local user, when in fact it covers any player without social data. I'll rename it `playerData`. I'm keeping the null check as it is, so a missing record still falls back to ServiceManager.Localise(LanguageKeys.Player), and otherwise displayName is used.

This is a pure rename inside one local scope. Nothing outside the method refers to it, so no other code here has to follow. It belongs with similar naming cleanups, such as isKing's score variables and the fuel time calculation. A test would only need to pin down that entries with and without social data still get the right names, and that the rank-based ordering is unaffected.